Draggable puzzle items currently respond to the mouse as soon as a scene opens, even before the game wants the player to use them. Dragging should do nothing until an item's interaction is enabled. The tests should confirm that a locked item stays put and that an unlocked item behaves as before.

Right now `DragTarget.OnMouseDrag` moves the object whenever the mouse drags it. It ignores the `canInteract` state that `Interactable` already carries, so the beaker can be filled with water straight away. I'll return early from `OnMouseDrag` when `canInteract` is false. That way every drag target shares one gate, and I don't need a separate check in each puzzle item. Any item that should be usable from the start then needs `canInteract` set when the scene is built, as the oil can does in `Scenes`. Other scene items probably need the same review.

In the game tests, the beaker drag to (-5, -2) should now leave `filledWithWater` false at first. After `canInteract` is set to true, the same drag should fill it and switch the sprite to "beakerFull". The fire test that drags the beaker to light the pool also has to enable interaction first, or it would fail for the wrong reason.